The time settings page has no way to re-read what the unit actually holds, so its Reset button cannot undo local edits. The page should query the unit when it opens and again on Reset, so the display matches the unit.

The page implements the wrapped-page contract, which requires a Reset, and it already has CancelChanges, which only calls RefreshDisplay from cached data. Cancel just redraws, while Reset should ask the unit again and let the replies refresh everything. I want Reset to hand Port.SendCmd to m_timeCfg.SendCommands, so the config object owns the list of query commands, the same way the analogue page sends its own list command. Reset has to do nothing when Port or m_timeCfg is null, because the host may call it before the page is initialised or while it has no connection.

I also want one initialise routine. It gets the config, subscribes RefreshDisplay to list changes and subscribes the time, ZDA time and PPS refreshers. The PPS one matters because a new PPS port needs to ask for its PPS mode. The routine then draws once and calls Reset. Whether the load handler calls this routine still needs a look. A test should pin down that Reset sends the query commands when a port is present and sends nothing without one.